The scene components (lock inputs, event triggers, physics triggers) fire UnityEvents that the inspector normally wires up. Tests have no way to observe when these events fire. We need a simple way for tests to record which events a component raises, so lock and trigger behaviour can be checked.

The Play test helper can load a scene after clearing PlayerPrefs and the host log, and it can run commands. It has no way to hook into a component's events. Fields such as clear and faild on the lock inputs, On_Press and On_Hold on UnityEventTrigger, and Enter_Event on UnityPhysicsTrigger are private serialized UnityEvents. In the game they are wired in the inspector, so tests cannot reach them directly. I'll add a static helper. It looks up the named field with reflection, using BindingFlags.Instance | BindingFlags.NonPublic, casts it to UnityEvent, and adds a listener that appends the field name to a shared list.

I could make these fields public in every component. Reflection keeps the production classes unchanged, and one helper covers all of them. Each field has to be non-public, an instance field, and a plain UnityEvent. If not, the lookup or the cast throws, which tells the test author quickly. Tests should check the exact order of the names fired, for example "faild" and then "clear" on the keypad.